The routine that both branches here call to produce the sPDF (3D with spec and material tables, or without them) needs one more on/off option for callers that want different behaviour. This run path must behave exactly as it does today, in both branches.

In the 3D branch the call passes the pipe spec, insulation spec and material tables, plus IsAreaUsedAsKey and IsPipeSpecUsedAsKey from sGen_3D. In the other branch it passes nulls and false, false. The routine is gaining a third boolean, so every call site has to choose a value. Here the answer is off in both branches. The non-3D branch has no tables at all, so turning a new option on there would be pointless or risky. The 3D branch should also keep its current output. I could give the parameter a default value and leave these calls alone. I prefer an explicit false so each caller's choice is visible where the call is made.

The ConverToSReport call elsewhere changes from the named outer_CILDiameter argument to a positional true. That is probably because that parameter is renamed or its signature changes with this work, so I should check that the positional value still lands on the intended parameter. The comment about later runs naming the target from SKETCH_CURRENT_NAME rather than FILE_NAME2 should stay true, because the path update after the call is not touched. A test should confirm that both branches give the same sPDF and the same path update as before.